The test comments in DeathTests begin with "Job 10" and "Job 11". These labels come from an internal work breakdown and mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so the tests read cleanly on their own.

Three comments in DeathTests start with a job number. "Job 10" is on the low-level death result test and on the continue/revive test, and "Job 11" is on the retry test. The rest of each comment already says exactly what the test checks. That covers the result window opening up to level 5, continue paying its price and reviving with half the experience above level 5, and retry starting a new match with a new plane and reset bots. The numbers only tie the tests to a planning list, and that list won't stay accurate as the code changes. I'm dropping the prefix and capitalising the first word that remains, leaving the wording otherwise alone. I'm not moving the numbers into test names or traits, because no test tooling needs them.

The test bodies and assertions stay the same, so behaviour is unaffected. Other test files probably carry the same job-number prefixes and need the same cleanup. No new test is needed for a comment-only edit.